Many ability scripts use local variable and field names that are cryptic, abbreviated or misspelled. Examples are single letters like `a` and `h`, `fooodBag`, `fatique` and `heathsToRemove`. This makes the grab, ally, poison and similar logic hard to read and easy to misread. The names should say what they hold, with correct spelling. Behaviour must not change.

In the grab ability's item check, a food item that is also an animal is stored in `a` and its health in `h`. That sits right next to the owning `animal` field, so the condition comparing `a.side == animal.side` is easy to misread. I'll rename these to `otherAnimal` and `otherHealth`, which makes it plain that the check is about the grabbed creature. The existing comment about living or same-side animals then lines up with the code. In the bagging coroutine, `fooodBag` is a typo, so it becomes `foodBag`. `bagFood` and the oddly named `bagingFoot` are left for now. They are outside the scope I'm touching here and may deserve a later look.

These are pure local renames. The conditions, the `Instantiate` call, the tag assignment and the trigger exit call keep exactly the same logic. Nothing outside each method refers to these locals, so no other code depends on them. The same kind of cleanup goes through the sibling abilities. The ally target check uses `targetAnimal` and `targetHealth`, since the object is the path target, not necessarily the ally. The other renames are `blood`, `animalHealth`, `allyAbility` and `itemHome`. The private fields `fatigue` and `healthsToRemove` need every use in their class updated. They are private, so I should probably confirm they are not serialized under the old name in scenes or prefabs. A compile pass is the real test, plus a quick play check that grabbing a dead enemy still works and that living or same-side animals are still refused.